The phone type data adapter cannot be used through its IPhoneTypeDataAdapter interface. Its fill, paging and record-count methods are not tied to the interface's members, so code that wants to depend on the interface rather than the concrete SQL adapter cannot, whether to swap implementations or to substitute a fake in tests. The adapter should satisfy the interface so that callers holding an IPhoneTypeDataAdapter reach the same methods and get the same behaviour as direct calls. The same interface-mapping work is happening across the sibling adapters.

The adapter has public Overridable members: two Fill overloads, one taking a PhoneTypeDataSet and a phoneTypeGUID and one taking only the dataset, plus FillByPhoneTypeGUID returning Boolean, FillPage with startRow and maxRows, and GetRecordCount. None of them carries an Implements clause. In VB a matching name and signature are not enough. Each member must name the interface member it implements, or the class either does not compile against the interface or cannot be used through it at all.

I'll add an Implements clause to each existing method instead of writing separate private interface wrappers. Because the methods are Overridable, a subclass that overrides Fill or FillPage is still reached when a caller goes through the interface. Wrappers would only add a layer for no benefit. Both Fill overloads map to IPhoneTypeDataAdapter.Fill, and the compiler picks the interface overload by signature, so the parameter and return types have to match the interface exactly, including Boolean for FillByPhoneTypeGUID. Behaviour should not change. The GUID overload of Fill still throws when FillByPhoneTypeGUID finds no row and returns 0 otherwise, which is not a row count.

I still need to confirm that the class header declares Implements IPhoneTypeDataAdapter. I also need to check whether the interface has further members, probably a Transaction property like the one the phone adapter maps, that need their own clauses here. A test should hold an instance as IPhoneTypeDataAdapter and call each member, checking the results match direct calls. It should also check that a missing GUID through the interface still throws, and that an override in a subclass is the one that runs.